The error raised when a new DLWIP invoice created from a pending vendor invoice fails validation is written in an unusual form, so this code may not build. It should build and show the DLWIP0016 message with the vendor invoice number.

Right now the code fills the new DLWIPInvoice from the VendInvoiceInfoTable with initFromVendInvoiceInfoTable. If Validatewrite returns false, it throws through Global::error, using strfmt of the DLWIP0016 label and vendInvoiceInfoTable.Num. The label argument is written as `@global::...LabelHelper.GetLabel`. That `@` makes `global` a verbatim identifier instead of the usual global-namespace qualifier, and no nearby call uses that form. I am not sure the compiler resolves it as intended, so it is probably a build break or at least a trap. The fix is to drop the `@` and leave the call exactly as it is.

A test should force Validatewrite to fail. It should check three things: an exception is thrown, the infolog holds the formatted DLWIP0016 text with the invoice number, and Insert is never reached. I should also search the project for other `@global::` uses.